The sub-cost-centre lookups in the accounting entry screens still build their cost-centre filter on `DataType.Text`, a data-type name that no longer fits the framework the other modules are moving to. These filters should be brought in line so the module builds and the sub-centre lists stay limited to the selected centre.

In this file two browser-filter handlers add a `DataParameter` on `CodCdc` against `ANAMatriceCentriCosto`, both typed `DataType.Text`. One reads the centre from `RigheContabili.CurrentItem` cast to `PrimaNotaRigaContabileBase`, the other reads it from `Entity.CentroDiCosto`. Each adds the filter only when the centre is not null or whitespace. The same kind of filter in other modules is being moved from `DataType.Text` to `DataType.String`, along with other enum renames like `DataType.DateTime` to `DataType.Date` and `GratherEqual` to `GreatEqual`. So these two call sites need the same rename.

I'm changing only the type argument. The column, table, operator and the whitespace guard stay as they are, so a blank centre still leaves the lookup unfiltered. I should search the rest of this file for any other `DataType.Text`, `DataType.DateTime` or misspelled operator usages. A check should confirm that picking a centre still limits the sub-centre browser to that centre's rows, and that the filter is still built from the current row's centre on the row grid.